The test scene setup hard-codes the real store page and community invite links for the demo's wishlist and chat buttons, so the tests depend on live product addresses. These should become neutral placeholder links, and the demo-mode tests should still check that each button opens the correct link through the correct channel.

The demo test turns on `Main.instance.demoMode` and clicks the share menu. It then clicks the Wishlist and Discord buttons on `DemoCommunity` and checks the console output. The Wishlist click should produce the "[steam overlay]" prefix followed by the store link, and the Discord click should produce the "[url]" prefix followed by the invite link. After `OpenEndGame` and one frame, it does the same check for the Wishlist button on `DemoThanks`. The expected strings are copies of whatever the scene builder assigns to `linkSteam` and `linkDiscord`. Once I switch those to placeholders, all three assertions have to change with them.

I keep using `Assert.Contains` with the prefix and the link together. That pins both the channel (overlay or plain URL) and the destination. Right now the Discord check matches only the start of the invite. With the placeholder I can give the whole link, which is stricter. The `DemoThanks` wishlist link probably comes from the same builder value as the community view, so I should confirm where it is set. The test still sets `demoMode` directly instead of through the new environment setting. That still needs a look, but the direct assignment appears to work for this flow.